The update flow loads the system language text with a synchronous call. That blocks the frame, and on platforms where StreamingAssets has to be read through WWW it may not work at all. The system language should load asynchronously inside the update coroutine. A failed load should still end in UpdateFailed, and a successful one should let the update carry on as before.

Right now the update coroutine calls LoadSystemLang() and branches on its bool result, logging "LoadSystemLang Failed UpdateFailed" and calling UpdateFailed() on false. A coroutine version, LoadSystemLangIE, already exists. It builds the path from StreamingLoader.GetBasePath with PkgSetting.NameSystemLang plus ".txt", reads it through WWW, and parses it with ScriptsLoader.LoadSystemLangPhraseFile. Because it is an IEnumerator it cannot return success, so the caller has no way to tell whether it worked. I want the update flow to yield on it and keep the same failure branch.

I'll add a private field, mSystemLangLoaded. LoadSystemLangIE sets it to false on entry, so a retry never sees a stale true, and sets it to true only after the parse call. Any early exit on a WWW error leaves it false. The caller logs "LoadSystemLang", does yield return StartCoroutine(LoadSystemLangIE()), then checks the flag in place of the old return value. I'm choosing a field over a callback to keep the existing if-block unchanged. The sync LoadSystemLang stays for now, and other callers of it still need a look. A test should check that a missing or erroring language file reaches UpdateFailed and that a valid one continues the update.